When the player leaves a level and later comes back, the level's objects are back in their original state. Anything changed, such as a chest that was used, is lost. Leaving a level should keep its objects' state so that re-entering restores it, and this should survive a full round trip between maps.

Right now HandleBeginLevelSwitch only records the next map, sets IsLoading and fires OnLevelUnload. Nothing captures the state of the outgoing scene's objects. When the engine reloads that scene from its file, the objects come back fresh. The save/load manager can already restore a scene's kept data onto its objects, but nothing ever fills that per-scene store during a normal level switch. So the fix belongs at the start of the switch, before OnLevelUnload runs and before anything tears the scene down. I want the save/load manager to do the packing: collect every InstanceID under the local scene's RootObjectContainer, including inactive ones, and key its object packet by Guid under the scene name. I'd rather do this in one place than have each object save itself on unload.

There are two edge cases. The first is the very first switch, when CurrentMap is null. The second is a switch where no local-scene root container exists; in both I skip saving. Objects whose ShouldSave returns false are left out. The test should use an object with a fixed ID twice, leave Town for Harbor and come back. It should then check that the freshly rebuilt object is a different instance that still reports the use count of 2.